The model setup for the payment and instrument tables (SAPAGCXC, SAPAGCXP, SAIPACXC, SAIPACXP, SAIPACOM) spells out the same two statements for each entity, ten near-identical lines. This is a tidy-up: make the shared rule of a shadow "NroUnico" int key stated once for this group, so adding another such table is one edit, with the resulting model unchanged.

Right now, in the model-building code, each of the five entities gets its own pair of calls. One declares a shadow int property "NroUnico" and the other makes it the key. The comment above says these rows are only added and looked up by their header's number, so the table's identity number keys them. The rule is the same for all five, and writing it ten times invites drift: someone could add a sixth table and forget the HasKey half. I'll loop over an array of the five CLR types and call modelBuilder.Entity(type) with the non-generic overload. Property<int>("NroUnico") and HasKey("NroUnico") are available on the non-generic EntityTypeBuilder too, so the configuration is identical.

I'm not adding a marker interface or attribute scan. That would mean touching the entity classes, and the existing namespace loop that follows already does broad work. An explicit list keeps the set visible. Nothing else needs to change. A check worth pinning down is that each of the five entity types still reports "NroUnico" as its single, int-typed primary key in the built model.